When the payments import form cleans up after Excel, it can fail if the workbook, application or worksheet object it holds is not actually a COM object. This happens, for example, when running without COM under Mono. Cleanup should release only real COM objects and still delete the temporary file, so the import can close down cleanly on every platform.

Right now ReleaseExcelObjects checks that objWorkbook, xlsApp and objWorksheet are not Nothing and then calls Marshal.ReleaseComObject on each of them. ReleaseComObject throws an ArgumentException when it gets something that is not a COM object. The handler that shows up is for AccessViolationException, so the ArgumentException probably escapes it. If that happens, the later File.Delete of m_TempFilePath never runs and the temp file stays behind. Elsewhere in this change, Excel is obtained through CreateObject when GetActiveObject fails or is not implemented. That means these references may not be COM objects.

The fix is to put a Marshal.IsComObject check on each release, joined with AndAlso to the existing Nothing check. This is the same guard used in the other Excel export code. I prefer it to widening the Catch, because a broader catch would still skip the temp-file deletion. A test should confirm that cleanup with non-COM references throws nothing and still removes the temp file.